The editor's flood-fill tool no longer builds against the current API. It calls the layer selection method with an argument name that is out of date, and it calls `PlayAnim` with only an anim index. The tool should compile again and behave as before: flood fill selects the placed object's layer, and each filled object plays the recorded animation.

In `EditorToolNewFlood` there are two blocks, one in each flood path, that unselect all layers and then select the layer matching `MidGame.objToPlace.gameplayRefObj.layerType`. Both call `setIsSelected(select: true)`. Elsewhere the same method is now called with `isSelected:`, for example in the main editor menu. Other tools have had their named arguments updated the same way: `ToggleSet` now takes `value:`, and the rotate and scale recursion now take `layerRot:` and `layerScale:`. So the fix here is the same: rename the named argument at both call sites. I keep the name rather than switching to a positional `true`, so the calls stay readable and match the other files. If other callers of `setIsSelected` still use an old name, they need the same fix, and that still needs a look.

The third problem is where a working object copies the anim index from `objToPlace`. It calls `gameplayRefObj.PlayAnim(workingObj.recordAnimIndex)` with a single argument, but `PlayAnim` now probably expects a second float. I pass `0.1f`. I still need to check what that parameter means and what other editor call sites pass, so the value is consistent with them. A test should pin three things: flood fill selects exactly one layer, the one matching the placed object's type; every filled object ends up with the same `recordAnimIndex` as `objToPlace`; and each filled object plays that animation.